The social menu tests never exercise marking a memoria as a favourite from the party status detail. I want coverage showing that toggling the favourite setting sets the character's favourite flag, persists it in the server's unit data, lights the on-icon, and that toggling again clears both without engine errors.

The menu test class drives screens through helpers like ToBodyMenu and Settle and checks both client state and the fake GameServer's player data, but nothing covers the favourite toggle. The flow runs through Menu_PartyScript.SelectStatusDetail and the FavoriteSetting_Character prefab. Its setFavorite handler probably reads the selected character, flips Favorite, and sends a request the server stores on the matching entry in player.Data["unit"]. Without a test, a regression in any of those steps, for example the request not being sent or the icon not refreshing, would go unnoticed.

I will write a test rather than change production code. It opens the Party menu, sets SelectStatusDetail to the "c1" unit from PossData, instantiates the prefab from Resources, and sends setFavorite by message, as a UI button would. After Settle, I assert chara.Favorite, the server record's favorite equals 1, and onIcon is active. A second toggle must clear the flag and return the server value to 0. Checking the round trip catches a handler that only ever sets the flag. The test ends by asserting that EngineLoop.Errors is empty.